Model objects that carry unknown JSON fields never compare equal unless they share the same extension-data instance. Two objects deserialized separately from identical JSON come out unequal and hash differently, so deduplication, change detection and dictionary lookups treat identical resources as different. Equality and hash codes across the policy model classes should compare the extra properties by their JSON content, keeping the rules for the declared properties as they are.

Right now each model's Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. An inline comment in the derived class even states that extension data compares by reference. So any object that kept unknown fields only equals itself or something sharing its container. That makes Equals close to useless for objects read from two separate responses.

I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. The two come from the same Newtonsoft comparer family, so objects that are deep-equal get equal hashes, and the Equals/GetHashCode contract holds. Comparing the AdditionalProperties collections entry by entry is the obvious alternative the code suggests, but nested values would still compare by reference and I would have to write the ordering and null rules myself. DeepEquals already walks nested objects and arrays and treats two nulls as equal. The outdated comment about reference comparison has to go. The declared properties keep their current rules. The derived class still calls `base.Equals`, so the base comparison runs too. The hash stays guarded by `AdditionalProperties != null` but now hashes `_jsonExtensionData`. I still need to check how those two relate when one is set and the other is not. The same pattern repeats across many model classes, so every one of them needs the same edit.

Tests should deserialize the same JSON with unknown fields twice. The two results should be Equals, give the same hash, and collapse in a HashSet. A differing nested extra value should make them unequal. Objects without extra fields should still compare as they do today.